The marker types inside the std namespace carry short names that say nothing, such as ic, im, iq, iv, ih, dd and dp, along with a top-level bw. When a signature takes std.ic* or std.dd*, you have to open its doc comment to learn that this is a vector of TYAKATOM* or of wide strings. The tests cast stack buffers to the same opaque names. I want each of these types named for the container or element it stands for, so that helper signatures and test casts show what they hold. The layout and behaviour must stay exactly as they are.

Today the helpers that work on vector-shaped memory take pointers to empty marker structs. Their names tell a reader nothing. atom_list_push_back, atom_list_end, atom_list_move and atom_list_tidy take std.ic*. fmji_list_push_back takes std.im*, fmli_list_push_back takes std.iq*, fmsp_list_push_back takes std.iv*, and atom_list_deallocate takes std.ih*. The doc comments do the explaining: "TYAKATOM* vector, 4-byte elements", "FMJI_V vector, 60-byte elements", and "bw (wide string) vector". The code never uses these structs for layout. Every access goes through raw offsets like *(int*)((nint)list + 4), so the type is only a label, and the label says nothing.

My fix is to rename the marker structs after what they represent. That gives vector_TYAKATOM_ptr, vector_FMJI_V, vector_FMLI_V, vector_FMSP_V, allocator_TYAKATOM_ptr, vector_WideString, vector_string, vector_uint and so on. The top-level bw becomes WideString. The other std entries whose use I can identify get the same treatment, for example wstring, basic_string_char and wostringstream. I could instead keep the short names and add comments, or add aliases. But a using-alias cannot be shared across files the way these types are, and comments don't travel into call sites. Renaming the struct itself is the only approach that makes every signature readable on its own. Entries whose meaning I can't pin down confidently, such as an, keep their current names rather than get a guessed label. ie and ig keep theirs too, but since the tests take their addresses and size-dependent layout matters there, I leave their StructLayout attributes with Size = 4 untouched.

The change needs to be purely nominal. The bodies don't change at all. atom_list_tidy still zeroes first, last and end at offsets 0, 4 and 8. atom_list_move still memmoves and returns _Ptr plus the byte count. The reserve helpers still call GrowVector with the same element sizes: 4, 60, 60, 36, 12, 28, 320, 4, 4, 4, 140, 64. Because the structs are empty and only ever reached through pointers, a rename can't shift any offset. The one risk is a collision. No new name may clash with an existing type in the std class or at top level, and WideString must not clash with anything already called that. I'll check for this before settling the names.

Every reference has to move at the same time, or the build breaks. That covers the Module1 partial files that declare these helpers and the reserve wrappers, any callers in other partial files, and the tests. In the atom test, each (std.ic*)list cast becomes (std.vector_TYAKATOM_ptr*)list. In the FM test, the im, iq and iv casts become vector_FMJI_V, vector_FMLI_V and vector_FMSP_V. std.ie and std.ig stay as they are in the tests, as do internal casts like (std.ip*) in fmji_list_move. The doc comment that mentions bw should now say WideString, so the prose doesn't refer to a name that no longer exists.

A few things need a careful look. Some old names may also appear in generic-free helpers like GrowVector, which takes a void-ish pointer. Those are fine, since the argument type just has to convert. Others may sit inside nested casts like (std._Container_base0*)list, which don't depend on the list type at all.

The existing tests already cover what matters, and they should keep passing unchanged apart from the cast names. In the atom test, the capacity grows through 1, 2 and 4 slots, then to 32 bytes. A push_back of the list's own first element across growth still stores the right value. InsertAtom gives the order 1, 5, 2, 3, 4, 1, and atom_list_move returns the expected end pointers. A double tidy leaves all three words zero. In the FM test, the element counts come from strides of 60 and 36 bytes, and self-referencing push_back survives growth. If these still hold, the rename has changed nothing but names.